The schema definition tables for the dbCheck upgrade checks are cluttered with redundant explicit casts such as (short), (long) and (Int64) on plain integer literals in the column and index initializers. This makes the layout data harder to read and compare across tables. I'd like these initializers to use bare literals consistently, with every value left exactly as it is.

Right now the PTEKGIT_col initializer writes every siColId and siType as (short)1, (short)2, (short)113 and so on. The other tables are inconsistent. PTEKG and PTVITALH also cast with (short). ATACCESS casts the long fields with (long). DISTEMPL casts them with (Int64), including lKeyLen on its index. Sibling tables already show that bare literals compile for these fields: ATACCESS uses siColId = 1 and siType = 2 with no cast. C# converts constant int literals implicitly to short when they fit in range, and to long in every case. So the casts add noise and no meaning. That noise matters here, because the comments stress that positions and lengths such as EKGDATA's 30 to 514 are what a reader has to check.

The cleanup is simple: drop the casts and keep every number the same. Values like 113 and 96 fit easily in a short, so the implicit conversion holds. I am not reformatting spacing or changing the ordering, so the data stays easy to compare by eye. The same treatment goes to the other dbCheck710/711/712 files, and probably to more files of the same shape, which still need a look. A test should confirm that the column and index lists still produce identical values. The main check is that the project still compiles, since a literal out of range for short would fail to build rather than change silently.